On the headquarters' contracts tab, clicking a town's advancement contract row does nothing. Players expect a click to take them to the contract's building: its panel should open, or come to the front if already open, on the tab that concerns the contract. That way they can jump from the overview to the town hall without hunting for it on the map.

Today this setup code binds the headquarters' contracts tab. The delivery list uses PlayerContractsUIView. Each advancing town's row gets a ToggleMaximized click, and each row in its nested Contracts list gets only a PayOutContract click. The row itself has no click binding, so nothing happens when it is clicked. Building prototypes are currently built with OpenContextBasedUIOnClick. I am changing that, in the other file, to OpenBuildingPanelOnClick, which probably derives from it, since the tests still fetch OpenContextBasedUIOnClick to reach alreadyExistingUI. It can open a building's panel on a named module and bring it to the front.

So I bind a click on the townContract list element itself to "OpenBuildingPanelOnClick" through its DataBindingListElement. The row's view then presumably forwards to the target building's component. I keep the PayOutContract button binding as it is and update the comment. One edge case needs care: the PayOutContract button is inside the row, so its click must not also count as a row click. The tests cover both sides. Clicking a town's contract row should open the town hall on "Advancement", and paying out should still remove the row. A delivery-contract row should bring an already-open HQ panel to the front, as the last sibling, with "Contracts" selected.